A helper (a unit whose id ends in "_ai_follower") is supposed to stay near the player between fights and then fight beside them, with its brain choosing between attacking and waiting. The fourth mission's tutorial points at the strongest helper, who should then join the player's fights. Every helper must get that brain, whatever object comes back when its AI is attached.

Right now the id suffix chooses whether logic gets an AiNormalFollower or a plain AINormalWarrior. The Brain_normalInteractive, though, is added only when the returned ai tests as AiNormalFollower. So the brain depends on what AddComponent hands back, not on what the unit is. If that ever returns something other than a fresh follower, for example an AINormalWarrior the prefab already has, the helper gets no brain and never decides to fight. I'm not certain that is the failure here, and it still needs a look. Even so, both choices should plainly rest on the same fact.

So I'll compute a helper flag once from id.EndsWith("_ai_follower") and use it for both the component choice and the brain. I'll leave _attackRangeDistance and HurtAgentNormal as they are. To test it, the fourth-mission case should enter town at that chapter's progress, pick the strong helper, and check that the helper attacks alongside the player. To keep that test short, I'm pulling the town-entry boilerplate into a shared InTown helper that takes the tutorial and the progress.